The recalculation loop that applies the Ptab formulas is hard to read because several of its locals have names that say nothing. The current input item's UID is held in a one-letter variable, `s`. The form value of the output item before the formula runs is held in `callaza_l_stara`, which is close in meaning to the snapshot value `callaza_l_sOutValueOld` but does not follow the usual prefix style. Similar names appear in the sibling recalculation routines. Descriptive names that follow the project's naming convention are wanted, so the placeholder substitution and the re-queue check can be followed at a glance. Behaviour must not change.

This loop takes each queued item and converts it to a string held in `s`. It selects the rows of `callaza_i_dtValuesPtab` whose ItemIN matches that string, ordered by IDRiadku. For each row it reads the old input value, the old output value and, when needed, the old Z companion from `callaza_i_dtValuesItemsOld`. It then replaces the ItemINZold, ItemINold, ItemINZ, ItemIN, ItemOUTold and ItemOUT placeholders in the formula. After evaluating the formula, it parses the output's current form value into `callaza_l_stara`, writes the new value, and re-queues the output when the two doubles differ.

The trouble is only readability. `s` appears in about a dozen places, including the Z-suffix expression, and nothing at those places says it is the ItemIN UID. `callaza_l_stara` is a bare Slovak word with no type letter. It sits next to `callaza_l_dOutValueNew`, so a reader cannot easily see that the two form a before/after pair. I am renaming `s` to `callaza_l_sItemIN` and `callaza_l_stara` to `callaza_l_dOutValueOld`. Both follow the existing `callaza_l_` plus type-letter pattern, and the second mirrors `callaza_l_dOutValueNew` directly.

One thing needs care. `callaza_l_dOutValueOld` and `callaza_l_sOutValueOld` now differ only by the type letter, yet they come from different places. The string version is read from the snapshot table and substituted for ItemOUTold. The double is the form value just before this formula ran. The existing comment already explains that the comparison uses the value shown before the formula ran, so I keep it. I considered a more distinct name, but the d/s prefix already tells them apart, and the pairing with `callaza_l_dOutValueNew` is the more useful signal for anyone reading the comparison.

I am deliberately keeping this a mechanical rename. The code calls `.ToString()` on what is already a string in every use of `s`. Dropping those calls, or inlining `callaza_l_item.ToString()` and removing the local, would be tempting. But it would mix clean-up with the rename and make the change harder to check as behaviour-neutral, so the calls stay as they are for now. I also leave the order of operations around the parse and the row-count check untouched, because changing logic is out of scope here.

Before renaming, I need to confirm that neither new name is already declared in the enclosing method. A clash would either fail to compile or, in a nested scope, shadow something. The same kind of naming appears in the related recalculation routines, so I am bringing those in line in the same pass. That covers `sttVzorec` becoming `sVzorec`, `arrArr` and `arrArrNext` becoming `arrItems` and `arrItemsNext`, and the running total `P` becoming `callaza_l_dSucet`. The XML doc comment that refers to `arrArr` also has to be updated, or it will point at a variable that no longer exists. I should search the project for any remaining references to the old names.

No new behaviour is introduced, so a test only needs to show that nothing moved. Editing an input item should trigger the same formula substitutions and write the same output values as before. An output should be re-queued exactly when its value changed, so the recalculation spreads through the same rounds. The sum written to CALLAZA_ER3_13 should also be unchanged. A clean build is the first check, because a missed rename surfaces there.